The app tests carry labels such as A4 and A5 that refer to an outside numbering of jobs. These labels appear in method names like A4_PingLoginRefreshesAndLogoutRevokes, in the comment above each test, and in the class header comments. A reader without that list cannot tell what the labels mean, and the test names are cluttered with a code that adds nothing. Remove the labels from every app test class so that each name and comment stands on its own. The tests should check exactly what they check today.

Every test in the sign-in class starts its method name with a job code, for example A4_PingLoginRefreshesAndLogoutRevokes, A4_DmzRoutingLogsInAndDownloads_WrongSecretRefused and the three A5_ deep-link tests. The comment after each [Fact] repeats the same code, as in "// A5: a blank token…". The class comment also lists the codes in parentheses after "the DMZ token" and "deep links". The other test classes do the same: the start, reader, job and server tests all prefix names and comments with A1, A2, A3, A6 and higher.

The codes point to a numbering that lives outside the code. The test names and comments already describe each behaviour in full, for example "a wrong authority gives a message; PING login as the store's SSO user; requests refresh; log-out ends the session". So the prefix only makes sense to someone who has that external list. Runner output gets noisier, and a grep for a behaviour has to get past the codes first.

I strip the code from each method name and keep the rest as it is, so PingLoginRefreshesAndLogoutRevokes, DmzRoutingLogsInAndDownloads_WrongSecretRefused, DeepLinkWithTokenOpensTheCollarList, DeepLinkAfterExitLogsInByItsToken and BlankTokenWithSsoGoesToSsoLogin stay readable. In each comment I drop the "A4: " or "A5: " lead. In the class comment I drop the parenthesised codes but keep the wording, including the note that tokens live 60 s and that the app refreshes within 2 minutes of expiry. I could keep the codes as an xUnit Trait instead, but that would keep the dependency on the external list. Plain removal fits the goal that the tests explain themselves.

Some labels need care. In the reader tests, "A9 (NORDIC):" and "A18 (NORDIC):" carry a qualifier that still matters, so those comments should become "NORDIC: …" and keep the qualifier. The job tests also have an A18 locate test. Once the codes are gone, its name LocateTagBarFollowsTheSignal must not collide with NordicLocateTagFollowsTheSignal. The two live in different classes, but distinct names keep the runner output clear. One stop-tracking comment wraps onto a second line, and only the first line changes. Because test names change, any filter in CI scripts or docs that selects tests by name, for example a filter on A4_, will probably stop matching. Those places still need a look and an update, or the filters will quietly select nothing. This applies to every test file in the app test namespace, including ones I have not opened yet, so I should search for the pattern of an A, digits and an underscore across the test project.

The bodies stay untouched. The Configure calls, the pref strings, the deep-link URLs with LINK-ALICE-1, and assertions such as the one on CurrentOperatorCode equal to "ALICE" or on the "Error loading discovery document" dialog do not change. IClassFixture<SsoTests.ShortTokenServer> and ConfigurePing keep their shape. The change is purely one of naming and comments.

No new test is needed, because behaviour does not change. What I should confirm is that the test count per class stays the same and each renamed test still passes, which shows that no attribute or method was lost in the edit. A final search for leftover "// A" digit comments and A-digit prefixes in names confirms the cleanup is complete.